A cell's font index and format index share one byte, and setting one corrupts the other. A format index of 32 or more loses its high bit when a font is set, and the font index changes when such a format is set. Both should be kept intact.

Right now SetFontIndex puts the two low bits of v at bits 5 and 6 of byte 9 and keeps only bits 0 to 4. GetFontIndex reads them back from bit 5. The format index shares this byte and probably spans bits 0 to 5, so bit 5 is claimed by both fields. A format index like 33 sets that bit, which then shows up in the font index, and setting a font clears or overwrites it. I could cap the format index at five bits instead, but that would make indexes of 32 and up impossible. So I'll move the font field up to bits 6 and 7 and keep bits 0 to 5. SetFormatIndex still needs a look to confirm it masks to bits 0 to 5.

The byte is read as an sbyte, so bit 7 is the sign bit. The arithmetic shift right by 6 can carry in sign bits, but the mask with 3 removes them. Values above 3 are still cut to two bits, so v = 5 stores 1 and v = 3 now writes 0xC0. I'll update the summary comment to match. A test should set font 2, then format 33, and check the font is still 2. It should then set font 1 and check the format is still 33.